A helper on Utils that returns a value, or a fallback when the value is NaN, goes by an unreadable name, __n36e2799ffcc205e2cf9af2ae. Callers in the accounts grid, order entry and close-position code use it. Nobody reading those call sites can tell what happens to a missing price or quantity. The helper should have a descriptive name that says what it does, and its behaviour should stay the same.

In the order history columns, cases 7 and 15 pick the limit or stop price using Utils.GetOrderPrice or Utils.GetStopPrice. When there is no order they pass double.NaN instead. The result then goes through __n36e2799ffcc205e2cf9af2ae with 0d as the fallback. So the column shows 0 rather than NaN, but the name hides that. The same call appears where order entry computes the minimal quantity from GetMinOrderLots, and where the close-position request sets its open price. I plan to rename the helper on Utils to ValueOrDefault, which reads as "value, or default when NaN". I considered leaving the old name beside it as a forwarding alias, but the surrounding cleanup is deleting compatibility wrappers like that, so a second alias would only add clutter.

Every call site has to move to the new name in the same step, or the build breaks. Other callers probably exist, so I need a project-wide search for __n36e2799ffcc205e2cf9af2ae. Behaviour should not change. A test should pin that ValueOrDefault(NaN, 0) returns 0, that a finite value comes back unchanged, and that case 7 and case 15 yield 0 when orderHistory is null.